The slider puzzle's solvability check only counts inversions, which is correct for odd widths but wrong for even ones. On a 2×2 board, for example, [4,1,2,3] is reported solvable even though it is not. Even-width boards should be judged correctly so unsolvable shuffles are rejected.

Today `isSolvable` walks the list and, for every tile that is not the blank (the value equal to the list's count), counts later smaller tiles into `invCount`. It then returns whether that count is even. That parity rule only holds when the width `n` is odd. On an even width, every vertical move of the blank also flips inversion parity. So the distance of the blank's row from its home, the last row, has to be added before taking parity. [4,1,2,3] has zero inversions, but the blank sits one row above home on a width of 2, so it is unsolvable.

I'll have the loop record the blank's row as `i / n` when it meets the blank, and for even `n` add `n - 1 - emptyTileRow` to the count. This keeps the existing inversion loop unchanged rather than reworking it into a separate pass. I need to check that `emptyTileRow` has a declared default. The blank is always present, so the default probably never gets used. The summary comment should mention the even-width rule.

The tests should keep the existing odd and even cases and add [4,1,2,3] as false and [1,4,3,2] as true. In the second, there is one inversion plus one row, which makes the count even.